When I edit a vehicle and the save fails, then close the edit dialog with cancel, the vehicle list keeps showing the values I typed instead of what is actually stored. The list should always reflect saved data after the edit dialog closes, whatever the outcome.

Right now `Editar` opens `VehiculoEditForm` on the selected object `v` and calls `Cargar()` only when the dialog returns OK. The edit form works directly on `v`, so a save attempt that throws has already copied the typed fields into it. The user then cancels, no reload happens, and the grid row keeps showing the unsaved values as if they had been saved. The user, service, and product list forms have the same pattern, and I'm giving them the same treatment.

One option is to have the edit form work on a copy, or roll `v` back on cancel. That would touch every edit form, though. Reloading unconditionally after `ShowDialog` is simpler, and it refetches from storage, which is the real source of truth. The cost is one extra query when the user cancels without changing anything. `Nuevo` stays OK-gated, because a cancelled create leaves no object behind in the list. A test should cover this: a failed save followed by cancel leaves the grid showing the stored values.